The opening comments of the Zarybnění/Majetek/Pošta tests still say that Validate() writes no box into its row. Saving a form now writes the box being typed in, so the comments are wrong. They should say when a typed value reaches its row, matching CiselnikyTests.

The header of this test class lists what the helpers stand in for under Mono. It says that Validate() writes no box into its row. The comment on Vypln says it writes values "as leaving a box or the form's Validate() does". Once the save path in Module1 compares each bound control with its row through the type converter's string, and calls WriteValue on a mismatch, that claim no longer holds. The form's save puts the box into its row. In CiselnikyTests the explicit WriteValue on Parametr1CheckBox before the save click is probably no longer needed.

So I reword both comments the same way as the CiselnikyTests header. A box typed in reaches its row when it is left or when the form saves. Vypln is just typing into boxes and leaving each with Tab. The code in this file stays as it is, so only the wording changes. The tests themselves should still show that saving right after typing stores the value.